Several spots in this Excel workbook's code carry bare `#pragma warning disable` directives: around the partition border styling, around the loop that redraws borders after clearing colours, around the `Value2` check, and around the "Sheet2" name check. They switch off every compiler warning from that point to the end of the file (only one has a restore), which hides real problems. Warnings should be visible again throughout the file.

Right now a C# `#pragma warning disable` with no warning numbers suppresses all warnings from that line onward. Only the one before the `ra.Worksheet.Name != "Sheet2"` check is followed by a `#pragma warning restore`. So the first one, before the `BorderAround` call on `Globals.Sheet1.Range[rangeBegin, rangeEnd]`, silences every warning from there to the `ra.Worksheet.Name` check, nearly a thousand lines. The later ones add nothing. They were probably dropped in to quiet COM interop noise like dynamic `Value2` access or the ambiguous `Name` member, but as blanket directives they also hide unused variables, unreachable code, and similar warnings we actually want.

I'll remove all four disables and the single restore, and keep the code and comments between them exactly as they are. I considered narrowing each one to specific warning codes with a matching restore, but I don't know which warnings, if any, still fire at these lines. So I'll take them out, rebuild, and look at what appears. If a specific interop warning proves noisy, it can get a targeted, scoped suppression then. There is no runtime behaviour change, so no test is needed. The check is a clean build, plus a review of any new warnings the build now shows across the file, especially in the region that was silenced.